The thumbnail-attachment sync task no longer builds. Its call to the sync helper's attachment download passes named arguments that the helper probably does not declare, and the file imports logger and tracker namespaces it does not use. It should compile again and keep requesting the thumbnail as before.

Right now the task calls helper.DownloadAttachment with the first item id and two named arguments, parentSyncRequestId and getThumb. The first is fed a boolean, whether RequestSplitter.SyncRequest.ParentSyncRequestId is greater than zero, so that name never described the value. The helper's parameters are probably now isFavDownload and isThumbNail, so the named arguments fail to bind. I'm keeping named arguments rather than switching to positional ones, because two booleans side by side are easy to swap silently. The using directives for the logger and CXApi tracker namespaces go too. Nothing here uses them, and several sibling sync tasks drop the same imports.

Behaviour should not change. Only the first id is sent, there is still no cancel check for the parent request, and the favourite flag is still true exactly when the parent request id is above zero. A test should confirm the helper receives isThumbNail true and isFavDownload matching that comparison, for parent ids of zero and of one.